Saving a Google calendar entry damages data it should leave alone. If an entry was read for a limited date range, saving drops its occurrences outside that range. Each save with changed times adds the reminders again to the entry's own list, so they pile up. Adding or removing a recurrence rule without touching the times is ignored, and a removed rule stays on the entry. An owner flag written as true also stays true after the item is no longer owned. Saves should change only what actually changed and keep everything else.

Today the save path rebuilds times, reminders and recurrence only when anyTimeChanged reports a difference by position. When it does, it calls Entry.Times.Clear() and writes one When per EventTime. But EventTimes only holds what getProperties read for the PeriodFrom/PeriodTo given to the constructor, so every time outside that window is lost. Each alert goes onto its When and also onto Entry.Reminders, and that entry-wide list is never cleared, so repeated saves keep adding to it. The rule is written only in the branch that writes RecurInfo. Nothing sets Entry.Recurrence to null, and a change to the rule alone never reaches this block. The owner flag is written only when IsOwner is true, so a stale "True" is never overwritten.

I'll keep the constructor's period in periodFrom and periodTo. They default to DateTime.MinValue and MaxValue, so an item built without an entry treats every time as its own. Instead of clearing all times, I'll walk Entry.Times from the end and remove only those whose StartTime lies within the period, bounds included. Walking backwards keeps the indexes valid. I'll clear Entry.Reminders before re-adding. Reminders on the kept outside times then live only on their When objects, and I should check that the feed accepts that. I could instead widen the read period, but that costs more fetching and still cannot promise full coverage.

For the rule, I'll keep readRecurInfo, taken right after getProperties, and compare it with the current RecurInfo. This is probably a reference comparison, so assigning a new but equal rule counts as a change. That only causes a harmless rebuild. When RecurInfo is null, Entry.Recurrence becomes null. After the rebuild I'll set readRecurInfo to the current rule so the next save compares against what was written. For the owner flag, I'll also write it when getExtensionProperty already finds SyncIsOwnerName on the entry. That way a false value replaces an old true, and entries that never had the flag don't gain one.

A test should read an entry with one time inside a short period and one far outside it. It should change only the title, save, and check that the far time is still stored. Saving new times twice should leave exactly one reminder on the entry. Setting a daily rule should give a non-null Recurrence. Clearing the rule and changing only the title should make it null. That last case depends on recurrenceChanged alone to trigger the rebuild.